The services file in the Elvobex.Presentation.WPF.Module.Services namespace has picked up a long list of Elvobex using directives that the code no longer relies on. Several other files in the solution carry the same clutter. This makes dependencies harder to read and couples the modules to assemblies they do not need. The header should list only the namespaces the file actually uses, and the file must still compile.

The header of this file imports many Elvobex namespaces: Presentation.Infrastructure and Presentation.Services, the Resource and Resource.Services namespaces, Service.Infrastructure, Service.Proxies and Service.Common, Domain and Domain.BI, the Utils family, Application, Dialogs and a few more. As far as I can tell, the body relies only on Elvobex.Common, Elvobex.Presentation.WPF.Infrastructure, and the static import of Elvobex.Service.Proxies.NFRepositoryServiceClient, along with the third-party and System namespaces. I am treating the rest as dead imports that piled up over time. The fix is to delete them rather than fold them into global usings or aliases. That keeps each file's real dependencies visible, and the same pruning is going on in other module files.

The edge cases are the ones where an import looks unused but is not. An extension method such as something in Elvobex.Utils.Extensions.IQueryable can be needed even though its namespace never appears by name. Two namespaces can also both define a type name, and removing one can quietly make the other one win. I keep the static NFRepositoryServiceClient import and Elvobex.Common, and I still need to build the whole solution to catch any missing type. There is no behaviour to test. The check is a clean compile with no new ambiguity errors, plus a quick run of the existing tests, if there are any, to confirm that no extension-method lookup changed.